Several spots across the app and its tests carry casts that do nothing. Test code wraps chart and list `ItemsSource` values in an explicit `IEnumerable` cast before calling `Cast<T>()`. The expense view model casts `null` to `long?` inside a conditional. These add noise and probably trip redundant-cast warnings. Remove them without changing what any of this code does.

In the chart tests, the `SplineAreaSeries` from `chart.Series[0]` and the items of `chart.ChartSeries` both expose `ItemsSource`. The code wraps it in `(IEnumerable)` so it can call `Cast<TemperatureChartChartDisplay>()` or `Cast<object>()`. The map test does the same with `SfListView.ItemsSource`. `Cast<T>` is an extension on the non-generic `IEnumerable`. If `ItemsSource` is already declared as `IEnumerable` on these types, which I believe it is, the cast only adds clutter. I still need to confirm the declared type of each property. If any of them is `object`, dropping the cast would break the build, not just tidy it.

In the expense view model, the request's `VehicleID` is probably `long?`. The conditional gives `SelectedVehicle.VehicleId` on one side and `null` on the other. `(long?)null` was needed before target-typed conditionals. With C# 9 or later, the target type decides the result, so the cast can go. I should check that the project's language version allows this. Nothing should change at runtime: the same 34 chart points and the same status counts are expected. The existing assertions already pin that down, so the tests only need to build cleanly and pass unchanged.